The user report under sales reports ignores its own date pickers. It checks the 24-month limit against the sale-list range, so a valid user-report range can be refused and an over-long one can run. The limit should apply to the range the user actually picked for this report.

Right now btn_saleReport_userReport_Click reads its start and end from dtp_salelist_start and dtp_salelist_end, which belong to the sale-list tab. It then tests start.AddMonths(24) < end on those values. So whether the user report is blocked depends on whatever the sale-list pickers happen to hold, not on the range entered for the report. The fix is to read dtp_saleReport_userReport_start and dtp_saleReport_userReport_end instead. The comparison and the message stay as they are. The range is only allowed when end is on or before start plus exactly 24 months.

The tag-sales handler has a similar bug: it reads dtp_tag_start for both ends, so its 12-month check could never fire. That one gets fixed as well. It is probably worth checking the rest of the handler to see whether it also uses the wrong pickers when it builds the query. A test should set the user-report pickers to a range longer than 24 months, leave the sale-list pickers within limits, and expect the refusal message. A second case should set the user-report pickers inside the limit while the sale-list pickers span more than 24 months, and expect no refusal.